The parent selector column asks for its product information without supplying any license notice texts. It should hand over its own localized notices, taken from its runtime resources in the culture active at the moment it asks, the same way the other column parts do.

Today GetProductInfo returns ProductInfo.GetProductInfo with only LicenseConstants.ParentSelectorGuid and null, so the parent selector supplies no notice texts at all. I want to call the longer GetProductInfo form with the seven CysaRix_ParentSelector resource strings in its order: LicenseCenter not found, LicenseCenter not deployed, not found, not found at init, trial, expired and short trial. These are plain string properties read at call time, so they follow whatever culture is current then. If the result is cached or built off the request thread, the texts may be in the wrong language, and that probably needs a look. I'll note this in a comment.

That form's documentation says the texts are not used and the call defers to the two-argument form. So the returned ProductInfo should match the old one. A test should check that, and that each resource key resolves to a non-empty string.